The serial number details form for vouchers still reads inventory serial settings from the old inventory configuration holder. It also still uses the old text-box and list-box load-type enums. The rest of the project is moving to the current configuration object and the current control library. Until this form follows, it stays tied to the old pieces and may stop building or read stale settings. The form's keyboard and editing behaviour must not change: when the serial editor opens, how each description type is edited, and which list each description column loads.

In this form's key handling, a typed key opens the serial editor only under two conditions. The current cell must be the GrdTag_SerialNum column, and either ConfInventoryIxdatix.udtInvSerialNoDet.PickSerialNoMC must be set or AutomaticSerial must be False. For description columns, the handler splits the column's load definition into tmpDescLoad and branches on CDbl(tmpDescLoad(0)). Type 1 is numeric, 2 is date, 3 is yes/no, and 0 with a false second field is proper-case text. Each branch sets txtDesc.TextLoadType from KPTextLib. Otherwise the handler picks one of twenty KPListLib.ListLoadType.SerialDescription_N values for txtDescList, chosen by which GrdTag_DescN column is current.

The need is purely about references. Configuration is now read through GlobalConstant.ConfInventoryVij, and the text and list enums now live under CybeVia. This form still uses the unqualified ConfInventoryIxdatix and the KPTextLib and KPListLib names. The same form's full-quantity allocation check also reads udtInvSerialNoDet.FullQtyAllocation and moves to GlobalConstant.ConfInventoryVij. frmConfigSerialNoDetails has the same serial-column condition and needs the same switch. frmAccount and frmItemPurchaseParameter are being moved off the NewGlobalConstant configuration members as well. Not every member moves, though. frmAccount keeps reading NewGlobalConstant.CompanyInfoIxdatix for EnableTDS and EnableTCS, so I only touch the configuration and enum references that actually have a new home.

I could add an Imports alias, or leave a forwarding property under the old name, so that this file stays untouched. I prefer fully qualified references to GlobalConstant.ConfInventoryVij and CybeVia. That matches how the sibling forms are written now, and it makes any leftover use of the old holder easy to find by search. A shim would hide whether the two holders are really in sync, and that is the risk I want to remove.

The swap must not change any semantics. The serial condition uses And, not AndAlso, so both sides are always evaluated. The parenthesised Or over PickSerialNoMC and AutomaticSerial = False stays exactly as it is. The enum members I rely on need checking in CybeVia before building: NumbericDeci (spelled as it is), DateDDMMText, DateAnyYear, YesNo, ProperCase, and SerialDescription_1 through SerialDescription_20. If any member is missing, or if the controls compare against numeric values that differ between libraries, behaviour could shift silently. It probably also needs a look that txtDesc and txtDescList are now the CybeVia control types, so their TextLoadType and ListLoadType properties take the new enums.

I also leave the existing fragilities alone. CDbl(tmpDescLoad(0)) still throws on a non-numeric first field. The number branch still requires tmpDescLoad(2) to exist. Adding a new description column still needs both a GrdTag field and a branch in the list-type chain. None of that is in scope here.

A test should cover the serial column in both states. A key should open txtSrNo when PickSerialNoMC is true, or when AutomaticSerial is False. It should not open when picking is off and automatic serials are on. For each description type (number, date, yes/no, proper-case text), the test should check that txtDesc gets the matching load type, decimal length and date-year mode. For a sample of list columns, including GrdTag_Desc1 and GrdTag_Desc20, it should check that txtDescList receives the matching SerialDescription value. Finally, it should confirm that the full-quantity allocation prompt still follows FullQtyAllocation through the new configuration object.